Association data held in the older per-group form (plain node ids) cannot be used where the multi-endpoint form is expected. That form should be accepted there directly, each node id read as that node at endpoint 0, with group numbers and per-group limits kept.

`clsAssInformation` holds a reported group count, a list of group numbers (`AssGroupList`), and for each group a `MaxThisGroup` and a list of byte node ids. `clsAssInformationV2` holds `Groups` of `clsAssDetailMulti`, whose associations are `AssNodeEnd` node/endpoint pairs. The storage class's `Associations` field is now typed as the first form. Code that expects the V2 form then has no path from one to the other. A plain node id is the same as that node at endpoint 0, so no information is lost.

I am adding a widening `CType` operator on `clsAssInformation` instead of a helper method. With it, assignments and arguments typed as V2 accept the old form implicitly, and call sites that still expect V2 probably need no edits. Those sites still need a check. The operator copies `Num_Ass_Groups_Reported`, and for each listed group it copies `MaxThisGroup` and maps each node in order to endpoint 0. A `Nothing` input returns `Nothing`. I assume every group in `AssGroupList` has an entry. If one could be missing, `v1(grp)` would be `Nothing` and the loop would fail, so that case is worth checking.

A test should check the group count, each group's max, node order, that every endpoint is 0, that empty groups are kept, and that `Nothing` passes through as `Nothing`.